The plate-drawing code in PassPlaque's draw routine uses opaque local names (p0, p, gv, gv2, ph). These make the crop-and-place arithmetic hard to follow and the nearby comments hard to check. Rename them so the code explains itself, and change nothing about what is drawn.

Right now the block works out a width p0 from the control's size minus 130 * kx, scaled by 0.62. It puts the left edge p so the plate ends 6 * kx from the right. It takes gv and gv2 from Art() as the crop origin (TwigsFrom, 0) and the crop extent (0.45, PlateTop). Then it derives ph so the drawn rectangle keeps the crop's aspect ratio. The names carry none of this, and the comment even has to say "drawn p0 wide" to explain itself. I'm renaming them to plateWide, plateX, cropFrom, cropSize and plateHigh, and rewording the comment to use the new name.

This is purely a rename. The expressions, the 3 * kx - plateHigh vertical offset and the DrawTextureRectRegion call stay the same in meaning. The locals are scoped to this method, so nothing else should need to change. The only risk is mixing up a name, for example swapping width and height or origin and size, so I'll check each use against its old one. A check that the plaque renders the same way before and after, ideally by comparing screenshots, would pin this down. No new logic needs testing.